The robot takeover code still identifies the site by the chat item's `SiteId`. This applies in both timed takeover passes and when a script ends with the "End" command. Elsewhere in the project, the app id (`AppID`) now identifies the chat's site. It is used for settings lookups, pool lookups, notices and error messages. The takeover and release calls should use the same identity as everything else. Otherwise a chat may be switched to, or released from, robot hosting under the wrong site. Some chats could then never be taken over or handed back to the operator.

Three places in this file change a chat's hosting state. The timed pass calls `DaoACT_COMMON.swt_tuoguanrobot` with "InTo_Group_UserGlobalID" plus `times`. The no-answer pass does the same with `noAnswerTimes`. The "End" script path calls it with "Out_Group_UserGlobalID". In each case, only a true result goes on to update local state. That state is `IsTuoGuanRobot`, `LastTuoGuanTime`, or disabling `RobotHuaShu` and clearing its command and follow-up questions. It also triggers `DaoSwtServer.SwtReceviceData` with the matching "Set_Status_To_…" text. All six of those database calls pass `chatItem.SiteId` as the site argument.

The wider codebase is settling on `AppID` as the one site identifier on the chat item. The timeout reply code matches its settings with `x.SiteId == chatItem.AppID`. The pool lookup passes `AppID`. The notice JSON still writes the "siteId" key but fills it from `AppID`, and the robot DAO logs and queries by `AppID`. If this file keeps sending `SiteId`, the hosting trigger and the im_chatlist status update could point at a different site key from the one the rest of the system uses for the same chat. The likely result is a takeover that reports no change, or a status update on the wrong row.

The smallest correct fix is to pass `chatItem.AppID` where `SiteId` is passed today, and leave everything else as it is. The command strings, the `99999999` argument and the flow all stay the same. I could add a `SiteId` property that forwards to `AppID`, but that would keep two names for one idea. The other files are moving away from that, not toward it. Changing only the argument also keeps the "only mark locally when the database says it changed" rule intact. That rule is what stops a chat already taken by another pass from being switched twice.

I still need to check a few things. `AppID` should have the type the DAO parameters expect. The comparison against settings `SiteId` values elsewhere suggests it does, but I should confirm it. The parameter order also needs care. In another file, `swt_tuoguanrobot` is called with `uid` first and `AppID` in the third slot. So I should read the DAO signature and make sure the first argument really is the site identifier, and not assume the two call sites agree. I should also look for remaining `chatItem.SiteId` uses in this file outside these hunks, for example in logging. A mixed state would be harder to debug than either name used alone.

Other files are changing along with this one. They replace `GetAppType()` with `AppType`, `ChatWindowType` with `ChatWindow`, and the Baidu and Shenma info properties with `BaiduTuiGuangInfo` and `ShenMaTGInfo`. Any remaining references to the old chat item members across the project probably need the same treatment before the build is consistent.

A test should use a fake DAO and record the first argument of both database calls in each of the three paths. It should check that the value is the chat's `AppID` and that the command texts still end with the configured seconds, such as "Set_Status_To_TuoGuanRobot30". It should also cover the false return from `swt_tuoguanrobot`. In that case `IsTuoGuanRobot` stays false, no status update is sent, and `LastTuoGuanTime` is unchanged. For "End", the script stays enabled with its command intact, so a later pass retries the release.